For fixing config A, the Zone 1 uplift screw spacing measure (QQ_S, first item) shows the end spacing instead of the maximum spacing. This mislabels the drawing or report output. That measure should show the maximum spacing, while the end spacing value stays where it is used today.

Right now, when config is RIFFixingConfig.A, PControl1 is filled from Zone1UpliftScrewsResults.EndSpacing_S. Later, in the loop, QQ_S.MeasureValue for i == 1 is set from that same PControl1. So the spacing dimension ends up with the end-spacing number. The result already has a MaxSpacing_S, so the right value exists and just isn't being read. PControl1 is probably used in other places as the end-distance control, so I don't want to change what it means. I'll add a separate local, PControl1Spacing, set it from MaxSpacing_S.ToString(false) in the config A branch, and use it for QQ_S when i == 1.

One edge case: in the non-A branch PControl1Spacing keeps its default. I still need to check whether the i == 1 path can run in that case, since it would then show an empty value. A test should check that under config A, QQ_S for the first item equals MaxSpacing_S, and that every use of PControl1 still shows EndSpacing_S.